Symbols built from several outlines packed into one point array come out with stray straight lines. Today the whole array is filled and stroked as a single polygon, so the jump from one ring to the next is drawn as a visible edge and also counts toward the even-odd fill. Each outline should be filled and outlined as a figure of its own, with no connecting edges.

Right now this method builds a 61-point array under FillMode.Alternate, then calls g.FillPolygon(_b, _pointfs, _fm) and g.DrawPolygon(_p, _pointfs) on it. Because GDI+ treats the array as one closed polygon, the segment from the last point of one ring to the first point of the next becomes a real edge. The width-0 pen strokes it as a hairline, the closing edge back to point 0 is added as well, and under the even-odd rule those jumps can change which areas fill. The comments even admit this: they say the jumps count as edges and that DrawLines was used later to avoid stroking them.

I'd rather not just tweak colours or hide the hairline. The honest fix is to split the list at the points where a ring closes on its own start, and fill and draw each ring as its own figure inside one path. Then Alternate sees only the true ring edges. I'll call shared FillFigures(g) and DrawFigures(g) helpers, probably defined elsewhere in the project, and use them the same way in the sibling symbol files. A ring that doesn't end exactly on its first point is an edge case, and the splitting logic still needs a look for that. Once the helpers are in, I'll remove the comments about jump edges. A test should render a two-ring frame and check that the hole stays empty and no pixel lies on the old connecting segment.